The purchase-error test currently calls the payment module directly: it buys an unknown package, then premium_small, and checks that the store's decline reaches the player. Nothing proves that a player can actually reach and buy the package through the interface. The test should follow the real path instead. It opens the bank from the menu and goes into the premium (diamond) shop. There it checks that the server-configured package is listed with its 30 diamonds, presses its buy button, and confirms that the decline notification is shown.

Right now the test waits for AllInitializedMessage and for PaymentModule.IsInitialized. It then calls module.Purchase with "premium_unknown" and then with "premium_small", and waits up to 60 for a ShowPopupMessage carrying StandardNotificationData. It covers the module's error handling, but the window layer is never touched. The bank button, the DiamondShopButton and the PremiumShopWindow's package list could all break and this test would still pass. I want the same decline assertion, but reached the way a player reaches it.

So I open "Bank" with ClickMenu and click DiamondShopButton on the shown BankWindow. In the shown PremiumShopWindow I collect the PaymentItemViewModel children and pick the single one whose PaymentConfig is not null. That filter matters, because other entries are probably placeholders without a config. Single also makes the test fail loudly if the server ever configures more than one package. I check that its CompleteValue text starts with "30 " so the diamond amount from the server config is known to be rendered. Then I click BuyButton. The unknown-package call goes away, because no player can buy a package the shop does not list. The test is renamed and its summary rewritten to match.

The helpers ClickMenu, Click, Shown and Text come from the WindowViews static import. BankWindow and PremiumShopWindow come from the Windows namespace, and PaymentItemViewModel from Payment.Premium. If any helper or binding is missing, it needs adding elsewhere. The rest of the test should still hold: exactly one StandardNotificationData popup, the one the player is told with.